The 2D image thumbnail view test screen does not set up the element store it depends on. Run on its own, there is no default element manager, so the thumbnails cannot load. The screen should set up that store from the editor test data folder itself, so it works standalone.

ThumbnailView2DImageTest is a MonoBehaviour and UiScreen that builds the 2DImageThumbnailView prefab in createUi. The view probably resolves an IElementManager through IoC. Nothing in this class registers one, so the screen relies on something else having done it. Its scene probably used to supply that, and the upload helpers register one the same way. Without it, resolution fails or the thumbnails come up empty.

I'll register the default singleton in Awake. Awake runs before createUi is called, so the view finds the manager when it is built. The manager uses a FileX for the Editor/UcJobwalkTests/TestData folder under Application.dataPath, a Project whose _projectPathV2 points there, and an IElementLiteDB on the same folder. That matches how the helpers wire it, so this needs no scene object and no separate bootstrap. One open point: if another screen has already registered a provider, this call probably replaces it, and that behaviour still needs a look. A test should check that, after Awake, the resolved IElementManager's project path is the test data folder, and that the thumbnail view populates.